Editing a picker item's text in the designer can crash when one of the item's text blocks (the display one or the edit one) cannot be found, because beginning or ending the edit assumes both exist. Editing should still work in that case, and whichever block is present should still be shown or hidden as usual.

PickerItemTextEditor swaps visibility between _editTextBlock and _displayTextBlock. In OnBeginEdit it makes the edit block Visible and collapses the display block, and OnEndEdit reverses that. Both methods dereference the fields unconditionally, and the class summary says both blocks must be non-null. So if either block is missing, for example because the item's template does not contain it, starting an edit throws a null reference before the user can type anything. Ending the edit has the same flaw.

I am guarding each visibility assignment on its own rather than bailing out when either block is null. That way a lone edit block still gets shown and a lone display block still gets collapsed and restored. The base OnBeginEdit and OnEndEdit calls keep running first, whatever the state of the blocks. I also need to update the summary to say a block that was not found is left alone. The lookup that fills these fields probably needs a look to confirm it can return null. A test should run a begin and end edit cycle with each block absent in turn and check that nothing throws and the block that is present toggles correctly.